The ball-skin code in SyncBall is hard to read. Both the player branch and the opponent branch store the chosen skin in a variable named `cset`, which says nothing about what it holds. The mesh check compares `SC.meshType` against a bare `0`, so a reader can't tell which mesh that means. I'd like this rewritten so the intent is clear: name each skin index for what it is and compare against a named mesh type. Ball appearance must stay exactly as it is.

When the ball is ours, the code reads "Selected_Ball" from PlayerPrefs (default 1) and subtracts one before indexing `SC.meshType` and `SC.TexturesBall`. For the opponent it reads "OpponentSkin" (default 1) and uses it as a direct index. In both branches, a `meshType` entry equal to `0` gets `SC.MeshGolf` and anything else gets `SC.MeshSports`. The logic works, but the shared name `cset` and the literal `0` hide what is being compared. C# lets a literal 0 convert to any enum, so the comparison compiles even though it says nothing.

I'll rename the local in each branch to match the PlayerPrefs key it comes from, `SelectedBall` and `OpponentSkin`. That keeps the two indexing schemes visibly separate, which matters because one is offset and the other isn't. I'll replace the `0` with `Skins_Container.MeshType.MeshGolf`. I could have added a comment next to the literal, but the named enum member documents itself and won't drift if the enum is reordered. The existing comments about the 1-based and direct indexing stay as they are, and so do the index arithmetic and the `else` branch that picks `MeshSports`.

The one risk is whether `MeshGolf` really has the underlying value 0. If it doesn't, swapping the literal would change which balls get the golf mesh, so I still need to check that enum's definition. A test should confirm that for both the player and the opponent path, a skin whose mesh type is golf still gets `MeshGolf`, any other type gets `MeshSports`, and the texture comes from the same index as before.